The menu tests leave several main-menu paths unchecked. Nothing verifies that the quick play, story and championship buttons open their windows, or that the lucky wheel opens and closes over the main menu. The quest and achievement buttons in the common header are also untested. So is the quest badge that should appear when the player returns from a match with a quest ready and clear once the quests are opened. The shop's video-reward button is also getting a different object name in the built scene, so the shop test must follow it. These flows should be pinned down so regressions show up.

The menu tests today boot the menu and check the common header's player info and settings buttons. They also check the shop tabs, restore and video-reward flow, and the escape-to-quit prompt. The main menu's own buttons are not exercised at all. In the header loop, only playerInfoBt and settingBt are covered, even though the header also carries questBt and cupBt. Both of those should open a window with a view/closeBt that returns to MainWin. Adding them to the existing tuple loop costs nothing and keeps the same click, assert, close, assert pattern.

For the main menu, quickPlayBt, storyBt and championBt should lead to QuickPlayWin, StoryModeChapterWin and LeagueMenuWin. Each of these replaces the main menu, so I'll assert that MainWin/view is gone. Each mode window probably has its own way back, and I don't want this test coupled to those. So I return with UIManager.ChangeToNextWin(WindowName.MainWin) rather than hunting for a back button in each window. luckyWheelBt is different. It should open LuckyWheelWin on top, with MainWin/view still present, and its closeBt should bring Current back to MainWin. Asserting both the null and the non-null view captures that replace-versus-overlay distinction.

The quest badge is the trickier part. CommonHead/quesetNewSprite (the name is odd, but it is what the scene uses) should start disabled. To simulate a quest reached during a match, I set playerData.currentLevel to currentRewardLevel. Then I reload UIScene with Application.LoadLevel and run two frames so the menu rebuilds. The reload probably destroys the old header, so I must fetch the badge's UISprite again instead of reusing the earlier reference. Otherwise the assertion would read a stale component. After the reload the badge should be enabled, and clicking questBt should disable it. That last check pins the "opening the quests clears it" behaviour, not just the appearance.

Separately, the shop window's builder stops attaching VideoAdBtn to a child found as "videoBt" and goes through a shared VideoButton<VideoAdBtn> helper. That helper probably creates or names the button object itself, and the path the test clicks becomes ShopWin/view/videoAdBtn. I'll confirm the name against the helper when I make the edit. The coin assertion after the click stays the same: the coin count must rise above its earlier value.